The components that read the stored database password each pass their own copy of the decryption settings, and those copies disagree between projects. The archive-by-size setting is also referred to by different names in different places. Every component should read the same stored values the same way, so one configuration works everywhere.

In this WebComm file, the data-context setup builds the connection string by calling DecryptRij with the pass phrase, salt, "SHA1", iteration count 2, an init vector and key size 256, all written inline. Other projects do the same, and their literals are not identical: some use an IV literal ending in 16 and others one ending in 00, and one uses a differently spelled pass-phrase string. A password saved by the Manager may therefore not decrypt the same way in the Service or GPRSServer. Rather than correcting each literal by hand, I'll point every call at shared values in Pelvotra.M1.Configuration.Constants. That keeps the algorithm and the init vector in one place. The iteration count 2 and key size 256 stay inline.

Separately, the archive-method check here compares against EArchiveLogType.BySize, while the Manager compares against MaxSize. Both should use a single Size member, so this check and the NLog size-rollover branch must follow that member. I should look for other references to the old names. A test should show that a password encrypted once decrypts to the same value through each component's path, and that the Size setting selects size-based rollover.